Tests that start the game's start scene more than once in the same process interfere with each other. Objects from an earlier start are destroyed along with their scene, but their event listeners stay registered and answer the later start's events. Each start scene built in a test should begin with only live listeners, so tests stay independent of the order they run in.

Today these tests call Program.BuildStartScene directly, the same way the host builds it. Nothing removes what an earlier start registered on EventMgr. When that earlier scene is torn down, its Unity objects become destroyed (they compare equal to null), but their delegates are still in EventMgr's listener lists. So a later start's events, such as DataReady or the login flow, are also handled by dead objects. That is the likely cause of cross-test breakage when several tests share one process.

I don't want to change Program or EventMgr just to suit the tests, so I'll do the cleanup in the test helpers. Before building the start scene, and also in StartUI, I'll prune every listener whose Target is a destroyed UnityEngine.Object. EventMgr's dictionary, mListeners, is private, so I have to reach it by reflection. That ties the tests to its field name and type, which I'd rather accept than widen EventMgr's API. Static and non-Unity delegates are left alone, because their Target is not a destroyed object. Every test that calls Program.BuildStartScene has to switch to the helper. A useful regression check is to run two start-scene tests one after the other and confirm the second reaches its login screen or tip on its own.